The user-groups permission dialog needs the list of permissions, looked up by permission number, but loading the permissions only fills the tables and never builds that list. The dialog therefore offers nothing, or stale entries, for the groups. Separately, the list-view sort helper's references to the sort order should unambiguously mean the Windows Forms enumeration. Sorting by a column still has to order numbers numerically and reverse the order when the same column is clicked again.

The routine that loads permissions fills DatosPermisos and DatosSubpermisos from the Permisos and Subpermisos tables. Module1.MatrizPermisos is the array indexed by permission ID that dlgOperariosPermisos reads for user groups, and this routine never fills it. I'll size it from the permissions themselves. First I find the largest ID in Permisos, then ReDim MatrizPermisos to that bound and fill Nombre and Valor for each row at the index equal to its ID. Index 0 stays unused. Any IDs that don't appear in the table leave empty slots, which the dialog probably has to tolerate; I still need to check how it skips those. Sizing by the highest ID rather than the row count avoids an out-of-range error when IDs have gaps. If there are no rows, the array ends up with just the slot 0.

In OrdenarListView, the bare SortOrder name could bind to something other than System.Windows.Forms.SortOrder, so I'll qualify it as Windows.Forms.SortOrder. The logic stays as it is: the same column toggles the order, and a new column starts ascending. The test should check that the ListView's ListViewItemSorter is the sorter that was passed in. It should then sort the items array with the sorter directly to pin down numeric ordering, 9, 10, 100, and the reversal on the second call. That avoids relying on the ListView reordering items when it has no handle.